When the news edit form loads an existing item by id, it returns that item no matter who created it. Any signed-in user who passes another person's id can load their news into the editor. The form should load an item only for the user who created it.

Right now `getEdit` builds a filter string for `Lib.GetTable` on `WebOA_News`. With an empty id it looks for the current user's unsaved draft, matching `Subject Is Null` and `Addresser` set to the current identity name. With a non-empty id it replaces that filter with `Id = ...` alone, so the owner check disappears. The fix is to keep the `Addresser` condition in the id branch, passed through `SqlText` the same way the draft branch does. I could instead fetch the row and compare the addresser in C#. Adding the condition to the filter string follows the existing pattern and keeps this a one-line change.

The namespace ends in `Adm`, so I need to check whether administrators are meant to edit other people's news. If they are, this would block them. When the id belongs to someone else, the query now returns an empty table. I need to see how the client handles an empty JSON result. The save and delete paths probably need the same owner check, and they still need a look.

Tests should pin down three cases: the owner loading their own id gets the row, another user loading that id gets nothing, and an empty id still returns the caller's draft.